The macro CSV export mishandles quotes in macro names and contents. A value that contains a double quote but no comma, carriage return or line feed gets its quotes doubled, yet it is never wrapped in quotes. The result is a malformed cell that spreadsheet tools and CSV parsers misread. Any field containing a quote should come out as a properly quoted CSV cell.

Right now the export escapes `MacroContents` and `MacroName` by replacing each `"` with `""`. After that, it wraps the field in quotes only when it contains a comma, `\r` or `\n`. A value like `say "hi"` therefore comes out as `say ""hi""` with no enclosing quotes. Standard CSV only treats doubled quotes as an escape inside a quoted field, so readers see stray quote characters or break the cell. The fix is to add a quote check to the wrapping condition for both fields. I'm keeping the existing order, double first and then check. Checking the already-doubled string for `"` gives the same answer as checking the original, so the order doesn't matter. I'm not switching to wrapping every field unconditionally, because the existing conditional style is easy to extend and unchanged output for plain values is nicer.

Null still becomes an empty field, and values without quotes behave exactly as before. The comment above should mention quotes too. A test should export a name and contents each containing only a quote and expect `"say ""hi"""`. It should also check that a field holding both a comma and a quote is wrapped just once.